The rider order listing in RiderService no longer compiles. The rider repository's order query now names its ordering and tracking parameters differently, and the paged response type has moved out of the wrappers namespace. Rider orders should again be fetched and paged the same way as before, and the build should be clean of stale imports.

In GetRiderOrdersAsync, the current code calls _riderRepository.GetRiderOrdersAsync with the named arguments orderByDescending: null and trackChanges: true. The repository signature now uses orderBy and asNoTracking, so those names no longer resolve. I keep the call's argument order and rename the arguments. I pass orderBy: null, so the query stays unordered as it is now. The tracking flag has reversed meaning, so "track changes = true" becomes asNoTracking: false. If I carried over the literal true, the query would silently switch to no-tracking. That is the subtle edge case. The sibling GetNotificationsAsync gets the same asNoTracking: false treatment, which keeps the two consistent.

I also drop the usings that nothing in this file needs any more: Authentication DTOs, JwtSettings, Models.Loging and Shared.Wrappers. The Response type now lives under Shared.Models.Pagination, which is already imported. Controllers and the other RiderService partial need the matching namespace change, and the interface imports should be checked too. A test should confirm that rider orders still come back tracked and paged, with totalCount matching what the repository reports.